The main window's code has accumulated small redundancies that make it harder to read and maintain. Call-status handling copies the status into a spare field only to compare and clear it, and the "Call End" text is written out by hand in one place even though a shared value already exists. The connected repeater's IP is converted to text and parsed back before display. A comment points at a fixed line number that no longer means anything. The cleanup should leave the visible behaviour unchanged.

Today the recording routine assigns `_callStatus` to a `_temp` field, compares `_temp` against `CALL_END`, and on a match clears both. `_temp` serves no purpose beyond this comparison, so I can compare `_callStatus` directly, clear only it, and drop the field. The subscriber window has the same pattern, so I am removing it there too and keeping the two consistent. Nothing else should read `_temp`, but I will search the project before deleting it. In the status-mapping switch, the "SLEEP" case returns the literal "Call End" while the clearing check compares against `CALL_END`. If those two ever drifted apart, "Call End" would stop being cleared, so that case should return `CALL_END` itself.

When a channel connects, the IP label is filled by calling `numberToIp(UInt32.Parse(channel.ip.ToString()))`. Turning the value into a string and parsing it back adds nothing if `channel.ip` is already the numeric type that `numberToIp` takes, which is probably the case. I will confirm the field's type and pass it straight in. Similarly, the settings click handler sets `_settingWindow = null` on the line before it assigns a new window, so that line can go. The comment above `UserSettingTimer.Enabled` refers to "line 101". That goes stale as soon as the file is edited, so I will describe the condition in words instead: the timer was never created.

None of this should change behaviour. A test should confirm that a "SLEEP" state still produces one "Call End" reading followed by blank statuses, and that the displayed IP for a known device ID matches what it showed before.